The piece dungeon test only checks the six pieces that a hard clear awards from an empty start. It never covers the case where the reward completes the hero. We want to know that a player who already holds some pieces of hero 2001 and clears on Hard ends with the full ten. The result screen should then offer that hero card as craftable once the piece popup is closed. This matters because reaching the hero is the point of the dungeon, and today that outcome is untested.

The hard-clear test starts from a fresh piece dungeon account. The label reads "0/10". The test picks Hard, starts the battle, lets auto play finish, and asserts that a.Pieces[2001] and the client's GetBookHeroPiece(2001).Count are both 6: Hard pays 3 and its first clear adds 3. It then checks that UIPopupPiece is up, IsHardClear is 1, and gold is at least 400. It stops there, so the result screen's later state, after the popup, is never exercised.

I'd like the reward to land exactly on the count that makes the hero. So I seed the server account with a.Pieces[2001] = 4 after the dungeon screen is reached, leaving the "0/10" label check where it is, and before starting. Four plus six gives ten, and both server and client should report 10. Seeding through the Account object is more direct than farming pieces over several runs, which would be slow on a 240-second battle wait. It probably relies on the server reading the account fresh when the battle settles, which I should confirm.

After the existing assertions I advance a frame and click the popup's "decide" button. Then I wait until UIResultPiece's info/Bottom object is active, which I take as the end of the piece slot's tween. Finally I assert that the MakeBtn label in UIResultPieceCardEffect reads "Craftable". The test should pin down the exact total of 10 on both sides and that craftable state, not merely that some buttons appear.